The phone-interface data access classes build their SQL text and check empty values through an assortment of small one-line helper holders, such as SingletonSentinel039.BuildSql, DefaultHolder44.FormatSql, RiverAtlas.FormatSql and SelfHolder037.ToBoolean. Each one only seems to wrap a standard string operation, and the same operation goes through a different holder from one place to the next. That makes the query-building code hard to read and review. I want this file, and its sibling classes, to use the standard .NET string calls directly, with query text and branch behaviour unchanged.

In this file the SQL is built in several places. The statement built from param1 (LastBeginTime, LastEndTime and the others) goes through SingletonSentinel039.BuildSql. The two time-range queries keyed from StringTable go through DefaultHolder44.FormatSql with BeginTime and EndTime. The szTime query goes through RiverAtlas.FormatSql. Each one hands a template and its arguments to a holder, and from the call shapes these holders are probably thin wrappers over composite formatting. Calling string.Format directly makes it plain that these are positional-placeholder templates. It also matches what the sibling classes are moving to, where StringFormatter.BuildSelectSql becomes string.Concat and the other Format and FormatSql holders become string.Format. I am not trying to route everything through one shared helper, because that would only bring the indirection back.

The branch needing the most care is bFlag. It currently comes from SelfHolder037.ToBoolean(SingletonHolder027.GetValue(model)), and I mean to compute it with string.IsNullOrEmpty on the same value. The result is then compared, as 1 or 0, against IntConstants.GetInt(304296). The same substitution is happening in the sibling classes, such as SummitForge.GetValue and SelfHolder105.GetSign. Still, I need to confirm what ToBoolean does with null, empty and non-empty input before I treat the two as the same. If the truth sense is reversed, the szTime block would run in the wrong case.

For string.Format, the StringTable templates must contain only well-formed placeholders, with literal braces doubled. I should check whether the old holders tolerated anything string.Format would reject, since string.Format throws a FormatException on malformed input. A useful test records the SQL text produced for fixed BeginTime and EndTime values, and for an empty and a non-empty SingletonHolder027 value. It then asserts that the text and the chosen branch match what the current code produces. Other callers of these holders still need a look before anyone removes the holders.